Management Studio's view models no longer compile against the shared data-platform types, because the OData platform group is spelled in ways that don't match. The studio needs to build again, and OData services should keep copying their settings and being treated like the other supported platform groups.

In this view model, the switch that copies settings from another instance casts both configs to ServiceConfigODataViewModel and calls AssignFrom for the ODATA case. A boolean property also returns true for AX, CRM, DB, ODATA and HubSpot. Elsewhere in the studio, the cache-clear path already compares against DataPlatformGroup.OData. Only one spelling can be the real enum member, so the code is inconsistent. Other uses in the studio, such as the cache-clear comparison, point to OData as the name to follow.

I could add an ODATA alias to the enum, but that keeps two names for one group. Renaming the references to OData is simpler and matches how the cache-clear path already refers to it. The behaviour of both spots stays the same, only the member name changes. The other files also need updating: static DataPlatforms calls in place of the extension calls, renamed license-capability members, and the proxy casts. A test should probably check two things. Copying settings between two OData service view models should go through the OData branch. The boolean property should still be true for an OData service.